Changing a right through BuiltInRight or Allowed currently writes the field directly and raises no change notification. Bound UI, such as a rights grid for security groups, therefore never sees those edits. These setters should notify exactly as RightId and Denied do.

Today BuiltInRight's setter assigns rightId directly, and Allowed's setter assigns denied = !value. Both skip the RightId and Denied properties, and that is probably where the change notification is raised. The doc comments even say so. That was harmless while nothing bound to these views. A new security-groups screen now edits permissions per scope in a grid, though, and probably binds to Allowed. A toggle there would change the value silently, and dependent UI or dirty tracking would never learn of it.

The smallest fix is to route both setters through the public properties, RightId = (int)value and Denied = !value. That reuses whatever notification and equality logic those setters already have, so I don't duplicate event raising here. The getters still read the fields. The comments should stop claiming there is no notification. I still need to check whether the RightId and Denied setters skip unchanged values, and whether a change to Denied should also notify Allowed. A test should show that setting Allowed raises a change for Denied, and that setting BuiltInRight raises one for RightId.